When a controller connects after the parameter engine is already running, later changes to that controller's information are never picked up. For example, a serial number that arrives in a device-info response after connecting is not passed on to the device indexer, so index mapping goes stale for that device. Only devices present when the engine first saw the device list react to such updates. Every connected device, including ones that join later, should have its information updates mapped by the indexer exactly once. A regression test should cover a controller that connects late.

When the connected-device list changes, the engine's handler takes the lock and walks the old `_devices`. For each device it unsubscribes `DeviceConnection_PacketReceived` and `Device_DeviceInformationUpdated`, then immediately subscribes `Device_DeviceInformationUpdated` again. After that it replaces `_devices` with the new list, calls `_deviceIndexer.AddDevices`, and `UpdateDictionaries` reattaches the packet handlers. The remove-then-add on the information event was meant to ensure it is attached exactly once, but it runs only over the old list.

That is the cause. A device that appears for the first time in the new list never gets `Device_DeviceInformationUpdated`. Devices that drop out keep it, because they are resubscribed on the way out. So a controller that connects after the engine is built is indexed once, with whatever information it had at that moment. Any later `DeviceInformationUpdated` from it, such as a serial number arriving in a device-info response, reaches nothing. The handler probably feeds the device back into the indexer, which is why the mapping goes stale.

The fix follows the pattern the packet handlers already use: detach from every device in the old list, assign the new list, then attach to every device in the new list. A device in both lists is detached and then attached again, so it still ends up with exactly one subscription. A device only in the old list ends up with none, and a new device gets one. I considered subscribing only to new devices by diffing the lists. That adds bookkeeping and relies on device identity for no real benefit. A blanket detach/attach keeps the "exactly once" guarantee simple. Everything stays under `_lock`, and attaching before `_deviceIndexer.AddDevices` and `UpdateDictionaries` keeps the ordering as it is. The comment should say that the handler comes off the old list and goes on the new one.

For the test, I build a `TcpDeviceConnectionManager` pointed only at the simulator's second TCP endpoint. Then I construct a `ParameterGetSetEngine` over it, passing an indexer that wraps a real `DeviceIndexer` and records every serial number handed to `AddDevices`. I wait, up to 5000 ms, until "SIM-TCP-0002" is recorded, so I know the device has connected and been indexed. Then I build a `DeviceInfoResponse` packet by hand. Its payload is `DeviceInfoUnpacker.RevisionCLength` bytes, with "SIM-TCP-0009" written at `SerialNumberOffset`, and it gets a proper header, length and CRC. I feed it to the connection through `ReceivePacket`. The assertion is that "SIM-TCP-0009" now shows up in the recorded serials. That only holds if the information-updated handler was attached to a device that joined after construction.

The assertion runs right after `ReceivePacket` with no wait. That assumes the information update and the handler run synchronously on the receiving call, which I should confirm before relying on it. If the path turns out to be asynchronous, I will switch the check to `WaitUntil`. The manager must be stopped in a `finally` so the test does not leak a poll or socket. The recording indexer should use a concurrent collection, because `AddDevices` can be called from background threads.

Several places now build the path to `DeviceTestsConfig.json` under the base directory's Data folder: the fixture constructor, this new test, and the timeout test. I will pull that path into one static property on `DeviceFixture` and use it in all three, so the location is defined once.